When the train is triggered, the camera shake from the approaching train sometimes gets cancelled straight away, and the train can be triggered again while it is still passing, so sounds and shakes stack up. The train sequence should run once at a time, and its shake should replace any drink shake rather than be cut off.

Right now the trigger code checks `trainIsRunning`, resets `m_timeKeeper`, starts the `PlayTrain` coroutine and only then calls `StopShake` on the main camera's `CameraShake`. A coroutine runs synchronously up to its first yield, so `PlayTrain` has already called `ShakeCamera` for the approach before `StopShake` runs. The stop call meant to clear a drink shake is therefore probably killing the train's own approach shake. Also, nothing in `PlayTrain` sets `trainIsRunning`, so the guard never blocks a second run unless other code sets it, which still needs a look.

I'll call `StopShake` first and then start the coroutine, with a comment on why the order matters. I'll set `trainIsRunning` to true as the first statement inside `PlayTrain`, which also runs before its first yield. I'll set it back to false after the final wait for `trainsoundPassed`. If the object is disabled mid-run, the flag could stay true, so that edge case needs watching. A test should check that the approach shake is still active right after triggering, and that a second trigger during playback does nothing.